The simulator control does not build: when it sorts the runtime blocks into digital inputs, analog inputs and digital outputs, it compares against block-code names that the block-code enumeration does not seem to have. The simulator is also dead even when set up. InitSimulator reports success, but the periodic update never runs, so the simulated inputs never toggle or follow their waveform and nothing reaches runtime memory. The control should compile, sort blocks by the real block codes in both places it builds the lists, and start updating the simulated inputs as soon as initialisation finishes.

Two methods here fill the I/O lists from the block array. Both walk mblocks by index and use mb.BlockCode to pick the target. Digital input blocks go into SimIOList with a state address of c * 200 + 60. Analog blocks go into AnalogList with an input address of c * 200 + 80. Digital output blocks go into DigtalOutList, also at c * 200 + 60. The comparisons use UMSR_BLOCKCODE.BIN, AIN and BOUT. The enumeration probably names its members with the full prefix instead: UMSR_BLOCKCODE_DIN, UMSR_BLOCKCODE_ANALOG_IOS and UMSR_BLOCKCODE_DIGITAL_OUT. That mismatch is the build failure. The SimIOType values these lines use, Din, Ain and Dout, get their own enum declaration in the simulator input file alongside this work, so those references resolve too.

I could add BIN, AIN and BOUT as aliases to the enumeration. I would rather not. It would put a second spelling into a shared type just to suit one consumer, and later readers would not know which name is the real one. I will switch the comparisons to the existing member names and leave everything else on those lines alone: the SimIO initialisers, the address arithmetic and the target lists. The fix is a rename only. The same three comparisons appear in both list-building methods, so both need the edit. If I fix only one, the build still fails, and later the two paths could sort blocks differently.

One mapping needs a closer look. UMSR_BLOCKCODE_ANALOG_IOS, by its name, may cover more than plain analog inputs. Every matching block still becomes an Ain entry with its input address at offset 80. I should check how that block code is used elsewhere. If analog outputs share it, they would now show up in AnalogList and get a sine wave written into them. For now I am keeping the behaviour the old AIN comparison meant to have. The digital output entries also keep their SimIOType.Dout tag and their state address at offset 60, the same offset the inputs use. I am not changing that.

The second problem is in InitSimulator. It sets updatesim.Interval to 100 milliseconds and attaches Updatesim_Tick, then logs "InitSimulator ok". It never starts the timer, so the tick handler never runs. updatesim is probably a DispatcherTimer, given the TimeSpan interval and the Tick event. Starting it right after the handler is attached, before the log line, means the log message is finally true. Attaching first avoids a missed first tick. I should also check whether InitSimulator can run more than once. If it can, the handler would be attached a second time, and the timer, once started, would fire it twice per interval. Whether a guard or a stop-before-start is needed depends on how the callers use it.

Nothing else in this file should need to change. The Tick handler and the SimIO write logic stay as they are. If other code already calls Start on this timer, which I doubt given the symptom, that call would now be redundant but harmless for a DispatcherTimer.

A test should build a small block array with one block of each of the three codes at known indices, plus one unrelated code. It should run each list-building method and check that every list holds exactly the expected entry, with the right Id, type and address computed from the index. The unrelated block must be left out of all three lists. A second test should call InitSimulator and confirm the timer is running with a 100 millisecond interval, and that after a tick the simulated values have moved.